When a grabbed character leaves the grabbed state, the game should remove the frozen-animation "Grab" spell that was put on it. Today that cleanup reads the grabber through the state parameters. If the grabber has been cleared or destroyed by then, the cleanup can fail and the victim stays frozen. The spell should come off reliably, whatever has happened to the grabber.

When CharacterStateGrabbed starts, it sets up an anim-speed spell called "Grab" with speed 0, using ThisStateParams.GrabberCharacter as the sender. The cleanup path later calls RemoveSpellObject with ThisStateParams.GrabberCharacter.CharacterGameData.character_id. That dereference assumes the grabber still exists. If the grabber has died, been destroyed, or had its reference cleared before the cleanup runs, we probably get a null reference. Then the spell is never removed and the victim's animation stays frozen.

My fix is to record the sender id once, at the point where I start the spell, and keep it in a field. I read it back from animSpeedSpell.GetSpellSender() rather than from the grabber, so the id I later use to remove the spell is the same one the spell manager stored. Guarding the removal with a null check on the grabber would skip the removal and still leak the spell, so I don't want that. The early return before the removal stays as it is.

A test should grab a character, clear or destroy the grabber, leave the state, and check that the "Grab" anim-speed spell is gone. The new fight test with the goblins' and Wolf's grabs should exercise this path.